The History page does not line up with what was recorded. Every recording run in a program's lifetime shares one session. Samples are stamped with the wall-clock second when the timer fires, so a run can skip or repeat seconds, and it has no sample for the second it starts in. Picking "LAST" or a run's named range should give exactly one sample per second, starting at that run's start. The memory-in-use figure is also stale: it only changes when a garbage collection happens. It should show current usage on Windows and 0 where there are no performance counters.

Today MonitorData opens one session per program. The first call to Open sets session to now and writes both a "LAST" row and a row named after the start time. Later runs write only the named row, so "LAST" covers everything since the program started, gaps between runs included. The timer is created with a one-second due time, so the first sample comes a second after recording starts. Sample stamps each batch with the wall-clock Now. If a callback runs late or early, a second is skipped or stored twice. StatusChartPage2 builds its query range from the session's first row and the chosen row, and it expects one sample per second from the start. Those assumptions do not hold once runs share a session or once stamps drift.

The fix I want is to make each recording run its own session. Open always inserts both the "LAST" row and the named row, and both cover the same span. Sample keeps its own counter instead of reading the clock. Open sets lastSample to now − 1, and each Sample increments it, so sample i lands at STARTTIME + i whatever the timer jitter is. The timer starts with a due time of 0, so the first sample is taken as recording starts. I could keep the shared session and fix the page's offset arithmetic instead. But that arithmetic assumes "LAST" starts where the data starts, so giving each run its own session is the simpler way to make that true. Once the Skip over the rows goes, MonitorData no longer needs System.Linq.

One edge case is a run that starts in the same second the previous one did. Using now as the session number would then collide, so the session becomes Math.Max(now, session + 1). A run started and stopped within a second still gets a distinct session.

Memory has a separate cause. MonitorService reads GC.GetGCMemoryInfo().MemoryLoadBytes, which is the load measured at the last collection. That is why the existing test forces GC.Collect and then spins until the value is nonzero. I'll read memory from the Windows performance counters along with CPU and disk: the total from TotalAvailableMemoryBytes minus the "Memory\Available Bytes" counter. On other systems the value stays 0, as CPU and disk already do. The class summary and the WindowsCounters comment need updating to say memory now comes from the counters.

For the service test, I drop the GC.Collect and the spin, and just wait a moment. On Windows, memory should fall between 1 MiB and the total available bytes. Elsewhere it should equal 0 exactly. The network rate checks stay as they are.

The history test should run two cycles. Each cycle records for about three and a half seconds, stops, then reads back through the page's own selection logic for both "LAST" and the run's named range. The distinct TIME values must be consecutive from the range's STARTTIME. Their count should be between 3 and 5, which allows for timing at start and stop. Each second must hold exactly 7 rows, one per recorded type; I believe that matches the Recorded list, but I should check. A pause of about a second and a half between cycles makes the second run start in a new second, with a fresh session. CommitInterval is set to 0 so rows are written as soon as they are taken.